The part1 mesh morpher is hard to read next to its siblings. The same values go by different, unclear local names in each class: weighti and weightei for keyframe indices, weight for the eye blend fraction, killTime and num for time values, and vv for the time left in a blink phase. game_MeshMorpher and view_MeshMorpher are being moved to one shared vocabulary that follows SetComplexMorph's parameter names. This class should use the same names so the three files read alike and can be compared line by line. Behaviour must stay exactly the same.

In SetMorph this class truncates t and et to integers and clamps each one to the range 0 through Length - 2 of its mesh array. The fractional eye part goes into a local called weight. Later that local is clamped to the range EYE_Max to 1. The result is stored in EyeFloat and passed to SetComplexMorph together with the eye index and index + 1. The names say little. weighti and weightei are indices, not weights. weight is really the eye fraction. The doc comment even talks about "weightei + 1", which reads like a blend value instead of an array slot.

The companion classes now use srcIndex and esrcIndex for the clamped indices and et_Diff for the eye fraction. Those match the parameter names in game_MeshMorpher.SetComplexMorph, whose parameters are srcIndex, dstIndex, t, esrcIndex, edstIndex and et. I'll use exactly those names here rather than inventing clearer ones for this file alone. A different scheme would defeat the point, which is that someone reading all three SetMorph methods sees the same shape. For the same reason, Update's millisecond clock becomes time, as in game_MeshMorpher. The per-frame loop fraction becomes timediff, as in view_MeshMorpher. The blink's remaining time becomes diff_Time, as in both.

This is a pure rename. The clamp bounds, the EYE_Max easing, the order of _FaceMabatakiBefore and _FaceMabatakiAfter around the automatic animation, and both blink formulas all keep their arithmetic. The closing case still computes vt minus vt times one minus the ratio, plus EyeOpenMin. The opening case still uses the plain product. I'm keeping the prose comments that say "weight" in the example about et = 0.1 and EYE_Max, since there the word describes the value, not the variable. I'll update the doc comments that name identifiers: the SetMorph summary and the _FaceMabatakiBefore summary. I'll also update the closing-case comment that mentions vv.

Edge cases are about scoping, not values. A local called time in Update sits next to UnityEngine's Time class. That is fine in C# because of case sensitivity. Still, I need to check that the class has no field or property named time that the new local would shadow, and the same goes for timediff and diff_Time. weight may be read in the part of SetMorph between the two assignments, where the EYE_Max easing happens. Every use there has to move to et_Diff, and the compiler will flag any I miss. I'm keeping the srcIndex computation exactly as it is. I still need to check whether anything between the assignments reads it.

Nothing outside this class should need to change. The renames are all locals or comments, so the signatures of SetMorph, Update and _FaceMabatakiBefore stay the same. Callers and serialized fields are unaffected. The sibling files carry the same renames, and I want the spelling identical across them, including the underscore in et_Diff and diff_Time and the lowercase d in timediff.

A test should pin down that behaviour is unchanged. For fixed inputs, calling SetMorph with a given et and EYE_Max should leave the same EyeFloat as before. For example, et of 0.1 with EYE_Max at 0.3 gives 0.3. The eye indices passed to SetComplexMorph should still be the clamped integer and that integer plus one, including when et is past the end of eye_Meshes. For the blink, feeding _FaceMabatakiBefore a time before and after dwMabatakiTime in each mode should give the same openness, bounded by EyeOpenMin and EyeOpenMax. Beyond that, a clean compile of all three morpher classes is the main check.